The reward tests cover training upgrades bought with dosh, loot caught at sea and Marceline's chests, but nothing covers picking up an item lying on the island. A level can place an apple near the landed party, and if walking into it stopped granting the item, or left the pickup in the scene, no test would notice. I want a test that pins down picking up an item ashore, so this everyday reward path stays working.

The reward test class already has regions for upgrades, loot and chests, each driving a real game through the TestScene helpers. I'm adding a Pickups region after the chest tests. The test builds a fresh save, lands the party with TestScene.Ashore, and builds an ATItem with the Build helper. It gives the item a trigger BoxCollider so walking into it registers, places it 2 units ahead of the leader and half a unit up, and sets m_itemID to "Healing_Apple" through Set. I build it in the test, not from a level asset, so I control exactly where it sits relative to the leader and which id it carries. Holding "w" with the Keys helper should walk the leader into it. That the "w" press covers the 2-unit distance and that the pickup reacts to the leader's collider are assumptions I still need to check against how ATItem handles its trigger.

I read the quantity from ATItemsManager before and after instead of assuming zero, so existing save contents don't matter. The test pins down three outcomes: exactly one more Healing_Apple, the item object destroyed (checked with Unity's null comparison, `apple == null`), and no errors logged in TestScene.Errors. The class header comment also needs updating to mention items picked up ashore. No other code needs to change.